In level 1, when the player finishes a stage and one spawn slot is left over, the next stage does not start cleanly. Items from the stage just finished can stay tracked alongside the new stage's items, and the new stage's layout can end up wrong. After the last wanted item of a stage goes into the basket, only the next stage's items should be placed, and nothing from the earlier stage should remain in play.

In lvl1Contrl, the stage-end path clears endObj but leaves objList as it was, so entries from the finished stage carry into the next one. The placement code tests stage == 0, stage == 1 and stage == 2 as three separate ifs. That order is probably the trouble: if stage changes while the first block runs, the second block also runs in the same pass. Items for two stages then get laid out at once, and the spare spawn slot makes this visible. I will clear objList next to endObj when a stage ends. I will also chain the stage checks with else-if so that each pass handles exactly one stage. I prefer that to re-checking stage inside each block, because it keeps the three blocks as they are and only makes them exclusive. The stage-end flow that calls End() should get a second look to confirm nothing reads objList after it is cleared.

For the test, the Level1 fixture needs a way to make fewer spawn points than names. I will give it a spawns parameter that defaults to 16 and take only that many names, so the existing tests keep their setup unchanged. The new test builds the level with 15 spawns and drags the five "a" items into the basket. It then checks three things: the second panel is active, fifteen endObj entries sit at the spawn row (y == 3), and objList holds exactly one entry.